The media setup page and its helpers call members with opaque short names such as `cz`, `fz`, `asz`, `wr` and `hp`. Some of these names are reused for unrelated jobs: one `hp` picks a scan scenario and another starts a scan, and one `wr` enables the Next button while another confirms the selection. This makes the page hard to read, review and debug. Every such member should get a name that says what it does, with no change to behaviour. The scenario test should keep passing under the new names.

Today the page loads its catalogue through `PageCatalog.cz()` and wires its Next action and the list's `SelectionStateChanged` event to two members on the shared state, both called `wr`. One is taken as a plain `Action`, the other as an `Action<bool>`. The details panel and the transfer view get the session's folder through `CurrentSession?.fz()`. The scan path asks the item's `Source` for `asz()`, then calls `Installer.hp` twice. The first call returns a `ConnectionState`, and the second, with a different parameter list, returns a `Task<ScanResult>`. Only overload resolution tells these apart. Nothing here is broken, but a reader cannot tell which member does what without looking it up.

The cause is the naming itself. Overloading `hp` for two unrelated operations and `wr` for two unrelated callbacks is the worst of it, because the call sites look the same. I am going to give each member a name that describes it. The two `Installer` members become `GetScenario` and `ScanAsync`. The two state callbacks become `ConfirmSelection` and `SetNextEnabled`. `cz` becomes `GetItems`, `fz` on the session becomes `GetFolder`, and `asz` becomes `GetDiskIndex`. The nearby members follow the same pattern: `ata`, `asv` and `llIiIliIllIi` in the list control's key logic; `gn`, `aqj`/`aqk` and the `fy`/`fz`/`ed` setters in the check service and transfer view. I considered only adding comments, but comments do not disambiguate the overloads at the call site. Distinct names do, and the compiler then catches any call that binds to the wrong one.

Behaviour must stay the same. A null `CurrentSession` still hands `null` to the panel and the transfer view. A null `Source` still yields -1 and skips the scan. The scan still starts only after `IsPassed()` and one of the two listed connection states, and its continuation still runs on the UI context so `LastResult` is set on the dispatcher thread. The comment that mentions `asz()` needs to say "disk index" instead, so it does not point at a name that no longer exists.

Other places have to follow. `ScanAsync` itself looks items up through `GetItems()` and `GetDiskIndex()`. `ItemListControl` builds its keys and exclusion filter from these members. `CheckService` and the transfer view use the request and result accessors. `FormattingTests` calls the scenario method by name. There are probably further callers in files I have not touched yet, so I will let the build find every remaining reference rather than rely on searching by hand.

The existing test already checks the scenario rule. A sized disk keeps `FullCapacity`, and a zero size falls back to `NonFullCapacityNoBackup`. It only needs to call `GetScenario`. A clean build across the solution is the main proof that nothing still binds to an old name. That matters most for the `Action` and `Action<bool>` pair, which must now resolve to `ConfirmSelection` and `SetNextEnabled` respectively.